The start-up code in AppGlobal (Initialise and the update alert it can show) no longer builds against the rest of the app. It uses start-up state that is not declared anywhere. It calls LorraRo's initialisation the old way, with the regions list. Its buttons and popup rely on an API the app no longer uses. Once it builds, there is a second problem: caching the alert's image in the app data folder fails when the target folder does not exist yet, and may leave an empty file.

I want start-up to build and run end to end. The main page should appear only once the client is loaded and LorraRo is initialised. The alert should show as a popup, and its image should be cached intact.

At the moment Initialise opens the local access database and stops early when it holds no regions. It then loads the client named in the initialisation data and calls InitialiseLorraRo with ini_localaccessdb.regions before replacing MainPage with a fresh MainPage. Further on it builds an update alert with two buttons, "Not now" and "Yes thanks", optionally downloads an image for it, and pushes the alert with Navigation.PushPopupAsync. The body refers to ini_localaccessdb, ini_client, _sqlite_client_id, _appversion and the access-table logging, but this partial class does not declare them. I'll declare them at the top: the database file name, the loaded database contents, the client, its id, the app version, and current_log_id starting at -1 to mean "no session row yet". Next to them goes a small helper that writes key, body, title and code into the session's AccessTable row, stamps CHANGED with the current time, and matches the row on ID. It goes through SQLiteOfflineDatabase.SQLiteOfflineDb with a null-conditional call, so it does nothing when that database isn't open. I still need to check that the callers only pass a real id.

LorraRo's initialisation now takes the main page plus the graphics and device services instead of the regions. I'll pass AppMainPage, GraphicsServices and DeviceServices, and set Application.Current.MainPage to that same AppMainPage rather than constructing another MainPage. If I created a second page, LorraRo would be wired to a page the user never sees. The regions check stays as a start-up gate, so its comment should no longer say InitialiseLorraRo needs them. The ordering guarantee is unchanged: the page is assigned only after the client is loaded and LorraRo is initialised.

For the alert image, the code sets the Image source from the encrypted bytes and then copies `stream` into a file under FileSystem.AppDataDirectory at messagefilepath. Two things go wrong there. messagefilepath can name a subfolder that doesn't exist yet, so File.Open fails. Also, the stream has probably already been read to the end to produce those bytes, so CopyTo writes nothing. I'll create the file's parent directory first and rewind the stream to position 0 before copying. Creating the directory is harmless when it already exists.

The popup moves to CommunityToolkit.Maui: MainPage.ShowPopup(updatemessagealert) instead of awaiting PushPopupAsync. ShowPopup is not awaited, so the UpdateAlertEverySession handling after it runs as soon as the popup is shown, not after the user answers. That matches "showing once" as the comment describes it. The two buttons set TextColour instead of TextColor. The button type used here probably exposes its text colour under that name, and I need to check that before relying on it.

Other parts of the app have to line up with this. The partial AppDatabase that opens the local access database needs to provide GetIniLocalAccessDB, GetClientByID and ExecuteSql. The popup type needs to be a toolkit Popup, and the project needs the toolkit registered. Those all need a look.

Tests should run against a temporary app data folder and a main thread that runs work inline. They should pin down three things. The start-up status must follow the settings row. Start-up must stop when the local access database has no regions. When an alert image is fetched for a nested messagefilepath, the file must exist with the full bytes. The shown popup should also contain both buttons with their texts.